The DXF parser library's binary table reader, which flips byte order for files flagged with reversed order, probably no longer compiles under the newer compiler setup that the new automated test build uses. It must build again and still read those files exactly as before.

The reader loads four-byte fields into arrays such as array2, array3, array4 and, inside the data loop, array5. When array[3] equals 49, the file is in reversed byte order, so each array is flipped before BitConverter turns it into the header ID or the float stored in branelorTable.Data[i, j]. The flip is written as array.Reverse<byte>() used as an extension method. With newer language rules an array can probably convert to a span. The call may then pick the in-place span Reverse, which returns void, and the query expression breaks. That would explain why the code stops building once it is compiled for the tests.

I am calling Enumerable.Reverse(array) explicitly rather than switching to Array.Reverse. The explicit call keeps the same lazy, copying behaviour and leaves the rest of each query alone. Nothing else in the method needs to change, though any other .Reverse<byte>() call elsewhere in the project still needs a look. A test should load a file with byte 3 set to 49 and check that the header ID and the data floats come out with the expected values. It should also load a normal-order file and check it is unaffected.